The buff cache no longer compiles against the current generated protobuf enums. The wildcard members of the buff context and target enums, and the co-op member of the buff hierarchy enum, are now named differently, so every place that refers to the old names fails. The cache should build again and behave as before. Wildcard buffs still go into every matching bucket, adding and removing still touch the same buckets, requesting a list with a wildcard context or target still throws, and co-op-hierarchy buffs are still kept when the caller asks for that.

The cache keeps one list per concrete context and target pair in filteredBuffs, indexed as (Context - 1) * targetEffectsAmount + (TargetEffect - 1). When a buff is added, a context above the wildcard goes into one context row, and anything else is spread over all contextAmount rows. Inside that, the target is handled the same way. RemoveBuff has to follow exactly the same branches, as the comment above the add path says. GetBuffs throws an ArgumentException when asked for a wildcard context or target. The hierarchy-clearing loop skips co-op buffs when keepCoopHierarchy is set. All of this names BuffContextType.Any, BuffTargetType.Any and BuffHierarchyType.Coop, which the generated enums now call AnyContext, AnyTarget and Alliance. The rename is probably there so that the two wildcard values no longer clash in the shared protobuf enum scope.

I will use the new names rather than adding aliases or casting to raw integers. Casting would hide the meaning of the comparisons. Aliases would be a second name to keep in sync with generated code. The logic stays the same. The "greater than the wildcard" tests and the "- 1" offsets only work if AnyContext and AnyTarget are still the lowest value, just below the first real member, as Any was. I will check that in the generated enum rather than assume it. I am keeping the keepCoopHierarchy parameter name so callers don't break, even though the enum member now reads Alliance.

The same rename reaches other files. One other buff-list lookup compared against the None members while its exception text talks about "any". It should reject AnyContext and AnyTarget, the same check GetBuffs makes here, so that the two lookups agree. The comment above that check still mentions None and needs a look. Other users of the three old member names still need a search.

Tests should confirm that a buff with AnyContext and a concrete target shows up in that target's list for every context, and that removing it empties all of those lists again. The same goes for AnyTarget across targets. GetBuffs should throw for AnyContext or AnyTarget. The hierarchy clear with keepCoopHierarchy set should leave Alliance buffs in place. A small assertion that AnyContext and AnyTarget sort below every concrete value would protect the index arithmetic.